Calling the add-in's IsNotCaseBook with no file name returns whatever the ribbon state last recorded, not the truth about the active workbook. That answer can go stale, for example after a case book is closed. Callers should get a correct answer for whichever book is active right now.

Right now Connect.IsNotCaseBook with an empty or null fileName returns CustomUIState.NotCaseBook. That is a cached flag, and it depends on the ribbon having been refreshed. With a real name, it goes through _xlOperator.IsNotCaseBookSafe, which reaches ESXlMain.IsNotCaseBook and FindBook. I could patch the cache so it updates more reliably, but the flag still stands apart from the workbook it describes. The cleaner route is for the empty-name case to ask the operator directly. So Connect always forwards to IsNotCaseBookSafe, and ESXlMain.IsNotCaseBook uses ActiveBook() when fullName is null or empty and FindBook otherwise. The TypeOf CaseBook test works on whichever book it gets. I still need to check that IsNotCaseBookSafe passes an empty string through unchanged, and what ActiveBook() returns when no workbook is open.

The test should cover the whole cycle. With no book open, the answer is true. After LogIn().NewCase(), it is false. After closing the active workbook, answering No to the save prompt through DialogAnswer, it is true again.